Several web methods and the application start-up routine open a database connection through clsSQLDBOperation but only close it when everything succeeds. If a query throws, or a method returns early (for example, refusing to check out a non-document), the connection is left open and often never disposed. The local-machine certificate store can also be left open when adding the CA certificate fails. Over time this probably exhausts the connection pool and makes the server unreliable. Every path, including errors and early returns, should reliably release the connection and the certificate store.

Right now the pattern across these methods is open, run a command, then close and dispose as the last statements. In the .LNK branch of the delete handler, the DELETE on CONTAINER is followed by closeConnection and Dispose on one line, so an exception from OpenConnection or cmdExecuteNonQuery skips both. LogOut_Session closes and disposes only before returning "SUCCESS". When an update throws, the catch calls Common.Error_Display and returns "Log out failed." with the connection still open. Application_Start never calls Dispose on clssql at all, and its closeConnection runs only if the USERMASTER and EXTERNALUSER updates and the certificate block all succeed.

The checkout path is the clearest leak. clssql2 is opened inside a bare block. When the DOCUMENTTYPE lookup says the item is not a document, the method returns Resources.messages.A433 before it ever reaches clssql2.closeConnection. So every refused checkout leaves a connection behind, and clssql2 is never disposed on any path. Likewise, in Application_Start the X509Store is opened ReadWrite and closed only after Find and Add succeed. A bad certificate file or a failed Add leaves it open.

My fix is try/finally around each use. In the finally I call closeConnection only when blnConOpen is true, then Dispose. Where the object is built inside an existing try, as in Application_Start and LogOut_Session, I hoist the declaration out as null so the finally can see it, and I null-check before touching it. I considered a using block, since Dispose already exists and ClsCheckInOut is already used that way nearby. But I'm not sure Dispose on clsSQLDBOperation closes the connection itself, and the blnConOpen-guarded explicit close states the intent without relying on that. For the certificate store I wrap the open, find and add in try with any.Close in finally. The outer catch in Application_Start still logs through Common.WriteLog as before.

There are some edge cases. Application_Start keeps its closeConnection at the end of the try, so the finally's blnConOpen check is what prevents a second close. I still need to confirm that closeConnection actually resets blnConOpen, and that Dispose after an explicit close does no harm. If OpenConnection itself throws, blnConOpen is presumably still false, so only Dispose runs. In the .LNK branch and the checkout block the object is built outside the try, so a failure in the constructor or in Common.GetConnStr still propagates as it does today. In the checkout block the finally now runs on the A433 early return as well as on the normal fall-through into the ClsCheckInOut section. The method that returns "EX" gets a finally for objsql too. There I close and dispose only when it is non-null and blnConOpen is true. I need to check where objsql is declared, so that it is definitely assigned and visible to the finally.

Nothing outside this file should need to change. I do want to scan the rest of the file for the same open-then-close-at-the-end shape, because these are probably not the only instances.

Tests should pin down the following. A failing command in LogOut_Session still returns "Log out failed." and leaves no open connection. Checking out a non-document returns the A433 message and releases clssql2. Deleting a .LNK entry still returns true and releases its connection. A certificate failure during Application_Start is logged, closes the store, and leaves nothing open. Watching the pool's active connection count across repeated failing calls would show whether the leak is gone.